The sick-child counting mode is split across many overlapping enum names. Besides the four real modes (Unspecified, counted in days, counted in hours, calculated), there are extra names such as All, Employee, DaysOnEmployee and Employeegroup. The allowance lookup checks those extra names, so employees probably never reach the intended branch. Only the four real modes should remain, and every check should test the mode it actually means, so that limits and units come out right.

The sick-child allowance code branches on employee.SickChildCountedInHours using names that sit outside the first four enum members. When there is no history row, the early return of null checks All together with SickChildTotal <= 0. The switch that picks maxResultLimit and viewMode has cases for Employeegroup (resolve through the company), Employee (SickChildMaxHours, Hours view), DaysOnEmployee (SickChildMaxDays) and All (SickChildTotal, hours only when AdvancedWorkHours > 0). Elsewhere the firm type is cast straight to this enum, which relies on the numbers matching. So the stored value is probably always one of the first four, and these cases probably never match. Everything then falls through to the days default.

I will remove the extra members and map each check to its real meaning. Employeegroup becomes Unspecified, Employee becomes CountedInHours, DaysOnEmployee becomes CountedIndays, and All becomes Calculated, both in the switch and in the null-return guard. I will also update the comments to match. I am not keeping the old names as aliases, because aliases would preserve the confusion and invite new code to use them. Removing them also makes every leftover reference fail to compile, so none can be missed. The other services that test ChildData, CountChildren, ExplicitDays, ARSSKIFTE, SickChildHoursNotCounted and FraFirma need the same treatment.

Tests should cover each mode. Unspecified should resolve through the company. CountedInHours should give SickChildMaxHours in hours. CountedIndays should give SickChildMaxDays. Calculated should give SickChildTotal, in hours only when AdvancedWorkHours is above zero. Calculated with no history and a total of zero or less should return null.